The helpers that our UI classes use to pass fast-access token lookups and get/set calls up to base classes have opaque, unreadable names. We want clear, descriptive names so the IFastAccess code across menus, widgets and popups is readable and maintainable.

In this class's IFastAccess code, GetFastToken first looks up the key in __FastAccessMap. On a hit it packs the level into bits 24 and up. On a miss it calls a static helper on Sprite with level + 1. SetFastValue and GetFastValue forward any nonzero level to inherited helpers with level - 1, and level 0 is handled by the local switch. The logic is sound. The problem is that the three helpers have names like __ne3d4c169e652bd281002979e, and nothing in those names says what they do. I will rename them GetFastTokenAtLevel, SetFastValueAtLevel and GetFastValueAtLevel so the names describe the level-based routing.

I could keep the old names and add aliases, but that would leave two names for the same thing. A straight rename is cleaner. Because it is a rename, every caller has to move along with the declarations on Sprite, Control and ContainerControl, including the bare, this. and base. call forms. I still need to check those engine declarations. The behavior must stay the same. A build should confirm that every call site resolves. A test should check that a base-class token resolves at level 1 and that a set followed by a get round-trips through the renamed helpers.